The flattening view no longer builds against its grouped base class. FlatMapView refers to members that GroupedView does not offer under those names, such as Outer, Transform, Groups, GetSlot and slot.Group. Its overrides also do not match the virtual methods the base declares. GroupedView has its own problems: it calls members on its base classes and on the listener collection under names that no longer exist. The library has to compile again, and flat-map views must behave exactly as before: same counts, same change notifications, same group replacement and removal.

GroupedView is the base for views that keep one inner view, a Group, per parent row. Its names have drifted from the classes around it. It attaches a child by calling Listeners.Add, but the listener collection probably exposes Subscribe now, which returns the IDisposable that DetachRow disposes. Group.Clone reads a projection field, CreateRow is overridden, and the row type overrides EnumerateRows. These probably now need Transformer, CreateEntry and EnumerateParents to match UnaryView and the row base. None of this changes behaviour. The parent row is still yielded first and then the child row, and the mode is still copied to the child.

FlatMapView is written against a different vocabulary. It calls group.Outer, slot.Group, this.Groups, this.GetSlot and similar members, while GroupedView stores the same things as SourceRow, view, innerViews and GetEntry. I could rename everything inside GroupedView or rewrite FlatMapView against the base's names. I prefer to leave the base's storage alone and add thin forwarding members. Group gets Outer, Transform and PreviousItems. The slot gets Source, Group and OuterItem. The view gets CollectionSelector, ResultQuery, Groups, GetSlot, BuildGroup, AttachGroup and DetachGroup. Each one only reads or writes the existing field or calls the existing method. Any other derived views that use the base names keep working, and FlatMapView's counting logic does not have to be rewritten. PreviousItems and the slot properties need setters, because FlatMapView probably assigns them when it replaces a group.

The override direction is the opposite. A new name cannot alias a virtual, so FlatMapView has to use the base's names: CreateRowView, ApplyChanges (including the base.ApplyChanges call), ResetRows, InitializeRowView, ReplaceSource, RemoveRow and RaiseChange. The bodies stay the same. The count is still zeroed on reset and summed per group. A replacement still adjusts the count by the difference between the new group and the old one, for example from 4 to 6 adds 2. FlatMapView also needs the C1.LiveLinq and C1.LiveLinq.Expressions usings for the types it names.

One naming clash needs care. The nested slot type gets a property called Group whose type is also Group. C# allows this "color color" pattern, but it is worth checking that no member lookup inside the slot becomes ambiguous. Also, the aliases are protected, internal or public, so they must not hide any inherited member that has the same name.

A test should build a flat-map view over a source with several parents of different inner sizes and check the total count. Then it should add a parent, remove one, and switch a parent's collection to a larger one, checking the count and the raised change kinds after each step. Finally it should confirm that removing a parent disposes its subscription, so later inner changes raise nothing.